In the price-leveling (nivelacija) form, several local variables have names that do not say what they hold, and that makes the code hard to read and maintain. The last-entry check uses the awkward flag name dalEJePoslednja. The print routine names the PDF filename "oo" and reuses a command called searchArt4 for unrelated queries. The document-number routine stores a number in a variable called "sql". The delete routine uses a flag called "test". Rename these locals so each name says what it holds. Behaviour, queries and output must stay exactly the same.

This is a readability cleanup in the leveling form, and nothing is functionally broken. In mladjaStavka I see a boolean, dalEJePoslednja, that starts true and becomes false when the reader returns a value greater than selectedStavka. The method then returns it to say whether the selected item is the last leveling for that article. The name has a stray "Je" that makes it clumsy. I'll shorten it to dalEPoslednja, which reads as "is it the last one".

The print routine has two poor names. The PDF filename, built from DateTime.Now.Ticks plus ".pdf", is held in "oo" and later joined to tmpFolder for both PdfWriter.Save and variable.openFile. I'll call it fajl. The command object is named searchArt4. That name probably comes from copied code, because the command never searches articles here. It runs the header query with @id, then the stnivelacijeview items query, then the nivelacijeview footer query, each time reassigned with a new MySqlCommand on the same connection. Renaming it to command matches the naming used elsewhere in the file, for example the delete routine already calls its command "command". That scope is separate, so there is no clash.

In the document-number routine the value read with dr.GetString(1) goes into a local named sql. It is then converted with Convert.ToInt32 and incremented. Calling a number "sql" is misleading, especially in a file where sql everywhere else means a query string. It is local to the try block. I'll name it poslednjiBroj, the last number. I need to make sure no outer variable named sql is shadowed or depended on inside that block. Since the rename only touches two uses inside the try, that holds.

In the delete routine a flag named test is set to true when the item may be deleted. That is the branch where tPCena and idArtStavke are captured and the delete-plus-price-restore SQL is built. The flag then guards the Yes/No confirmation. mozeBrisanje, "deletion allowed", says exactly that.

I'm deliberately not restructuring anything beyond the names. The print routine reassigns the same command and reader for three queries. It could be split into separate methods or use using blocks for the readers, but that changes resource handling and risks behaviour differences, and it is outside this task. Likewise I leave the empty catch blocks and the reuse of povrati alone. Every rename is confined to a method body, so no other file or caller needs to change. I'll check that each old identifier has no leftover reference in its method, since a missed one fails to compile rather than failing silently.

For verification, a build is the main check, since pure renames either compile or don't. Beyond that, a manual pass through the form should pin down unchanged behaviour. Printing a selected leveling still writes a ticks-named PDF into the temp folder and opens it, with header, item rows and footer filled as before. A new document still gets the previous number plus one. Double-clicking a non-last item is still refused for editing. Deleting the last item still asks for confirmation and restores the article's price.